The "login information has expired, please log in again" dialog does not work as intended. The caller hands MessageBoxView three strings it cannot take, and in the wrong order. The expiry notice should appear as the message body, "提示" should label a single confirm button, and no cancel button should show.

MessageBoxView currently has only the override that calls the base, so the view model's load command still runs, and then hides the host dialog's close control. Nothing I can find takes a message and two button labels, yet the session-expiry code in the NewRegister view model builds the box from three strings. It also passes ViewHelper.GetResource("提示") first and the real message second. I'll define the order as message, then OK text, then cancel text. That way txtmsg always gets the body, and the caller must be swapped to match. The other view controls (CtlNoData, CtlCircleButton, BrowserView) also need explicit constructors that call InitializeComponent.

The button mapping follows the existing layout. btn2 is OK and answers true. btn1 is cancel and answers false. A label that is null or empty collapses its button rather than showing a blank one. That covers this caller, which passes an empty cancelText. I'm keeping visibility driven by the text instead of adding a flag, because every caller already knows which buttons it wants by whether it supplies a label.

A test should check three things. txtmsg shows the message. btn2 carries the OK label and is visible. btn1 collapses when the cancel text is empty and shows when it isn't.